The blocker-layout code in GuideStepsContent sizes and positions the guide blockers through calls like McCCQXf.fbeFAaB, NWGKUTB, FJDNaVf and GZORFIe. From those names alone nobody can tell which axis or which property each call changes. The same unclear helpers appear in the popup placement and vocal range code. We want these RectTransform size and position updates to read plainly, so that someone maintaining the guide overlay can check the blocker math without digging into an unreadable helper class. Layout behaviour must stay exactly the same.

In the blocker update, the center blocker gets a size of the target rect plus BlockerHorizontalRelief and BlockerVerticalRelief. The top and bottom blockers get the same width. Each side blocker is then pushed outward by half its own size plus half the target size. All of this goes through McCCQXf, whose method names say nothing. From the call sites I can only infer the meaning: fbeFAaB probably sets sizeDelta.x, NWGKUTB sizeDelta.y, FJDNaVf anchoredPosition.x and GZORFIe anchoredPosition.y. The values passed in, widths, heights and x and y offsets, support that reading, but I should confirm each helper's body before I swap anything.

I plan to send every such call to a single descriptively named static utility, UIRectTransformUtility, with SetSizeDeltaX/Y, SetAnchoredPositionX/Y and SetLocalPositionY. The same rename goes into GuidePopup, VocalTransposer and SpectrogramLabel. SpectrogramLabel currently calls an fZQXbGB on a different class, and I need to confirm it matches McCCQXf's fZQXbGB before treating both as SetLocalPositionY. TransformExtentions already has SetAnchoredPositionX/Y and SetPivotX/Y. I could reuse those as extension methods, but I am dropping their this modifier so that call sites go through plain static calls. That means checking every extension-style caller. InteractiveVideoPitchDrawer's ballIndicator.SetAnchoredX call, for example, still needs a look so it resolves to something that compiles.

The arithmetic must not change. Each side blocker reads its own anchoredPosition and rect before the call, and the setters change only one component. A test should lay out a known target rect and assert that each blocker's sizeDelta and anchoredPosition equal the values produced before the change. A second test should check that only the x or only the y component moves when a single axis is set.